When a player save is serialized in the background and a second save starts before the first one finishes, the two runs share one in-memory buffer. The older run can write into the new run's buffer or mark it done with its own error result. The saved bytes can then be corrupt or mixed. Overlapping saves should each produce a clean buffer, and only the most recent save should report completion and errors.

Right now SerializePlayerSaveInThread rewinds and truncates the shared offline.memoryStream and then hands offline.binaryWriter to the worker thread through Task.Run. If another call starts while a worker from an earlier call is still inside playerSaveFile.Serialize, both workers write through the same writer into the same stream. The later truncation can also cut the stream while the older worker is still writing. When the older task finishes, it also sets offline.serializationError and offline.isSerializationDone = true unconditionally, so a consumer can read a half-written buffer as finished. The file itself is already captured in a local. The buffer just needs the same treatment.

So I create a fresh MemoryStream and BinaryWriter for each run, store them on offline, and close over the local writer in the task rather than reading offline.binaryWriter. Locking around the shared stream would serialize the saves but still let a stale run report completion, so separate buffers are simpler. After the await, I compare offline.memoryStream with the local stream. If they differ, a newer run has replaced it and this result is dropped. Otherwise I publish the error and the done flag. The Position/SetLength reset on a brand-new stream becomes a harmless no-op. Whatever reads offline.memoryStream probably reads it through offline, so it still needs a look to confirm it never caches the old reference. A test should start two non-blocking saves back to back and check that the final buffer matches one complete serialization and that isSerializationDone reflects only the second run.